The special event leaderboard widget sometimes shows the "rank unavailable" state without ever asking the server. This happens when the leaderboard manager is not yet set up at that moment. The widget should always request the player's ranking for the event's leaderboard set, so a real rank appears.

Right now, after setting the title and rank-title terms, the widget checks whether LeaderboardManager.self is null. If it is, the widget calls OnRankFromServerFailed straight away. The failure path is then indistinguishable from a genuine server error. Timing alone, with the widget coming up before the manager singleton is assigned, is enough to send the user down the failed path. The guard hides an ordering problem rather than handling a real condition.

I'd rather make the manager reliably available, probably by having self create or locate its instance on first access, than keep patching callers with null checks. With that guarantee in place, the widget can call GetUserRanking directly with eventData.leaderboardSetID, the user name, and both callbacks. That part of the work lives outside this widget. Other callers that guard on LeaderboardManager.self still need a look so they behave the same way. A test should confirm that opening the widget before the manager would previously have existed still issues a ranking request, and that OnRankFromServerFailed fires only on real request failures.